In the sow sheet input form, the farm identity reference on the UI sow sheet view does not resolve, so the farm a sheet belongs to is not read or bound correctly. The reference property should point at the entity's real farm identity member. That way the form shows and edits the farm like the sheet's other fields, such as its Id and production unit identities.

Right now FarmIdentityProperty on the view is built with the name "FarmIdentityView". The neighbouring properties are each named after their member on the entity, "Id" and "ProductionUnitIdentities". So the name probably has to match a property on UISowSheet. UISowSheet derives from SowSheet, and the farm identity property likely sits there as FarmIdentity. No member is called FarmIdentityView, so the lookup by that string fails or silently binds to nothing. The mistake looks like the view type's name leaking into the member name.

The fix is to pass "FarmIdentity", matching the entity member. I don't want to add a FarmIdentityView alias on the entity, because the other properties show the convention is entity member names. The field carries the code-generator attribute, so the generator's input that produced the wrong name needs a look too, or a regeneration will bring it back. Other generated views may have the same slip. A test should build the view over a UISowSheet with a farm identity set and check that FarmIdentityProperty reads and writes the entity's FarmIdentity.